Three native holder structs in the ServiceBus native layer have short, meaningless names: `oy`, `os` and `oj`. Anyone reading the accessors in Module1 has to trace offsets and casts to learn that one wraps a string-search-engine generator, one a position converter and one a program indexer. That makes review slow and mix-ups easy. The structs should have descriptive names that state which managed interface each one holds. Memory layout, offsets and behaviour must stay exactly the same, and every place that uses these types should read clearly.

Today Module1 has three groups of accessors, and each group takes a pointer to one of three structs in Mileria.GXW3.ServiceBus.Native. The groups are bnj–bnn over `oy`, bnx–bob over `os`, and bow–bpa over `oj`. Each group has the same shape. Three functions return a Version pointer at byte offsets 46, 25 and 4 from the start of the struct. One function returns a bool after it checks whether azg on the struct, reinterpreted as `ga*`, is null. The last function takes azg's result and casts it with `as` to a managed interface. The interfaces are IStringSearchEngineGenerator, IPositionConverter and IProgramIndexer. The `as` cast is the only real clue to what each struct is for, and bnn's comment points out that the cast can yield null.

The problem is purely one of naming. The two-letter type names carry no meaning, so a reader has to look at the final accessor in each group to learn which holder they are dealing with. The three groups are otherwise identical. That makes it easy to pass the wrong holder pointer, or to misread which one a caller means. I want the type names to state what they hold: StringSearchEngineGeneratorHolder, PositionConverterHolder and ProgramIndexerHolder. Each matches the interface its accessor casts to.

I considered two other approaches. One is adding `using` aliases in this file only. That would help here but leave the struct definitions and every other use site with the opaque names, so I'd rather rename the types themselves. The other is renaming the accessor functions too, such as bnj and bnx, and perhaps azg and `ga`. That is tempting, but it widens the change a lot and mixes two concerns. I'm keeping this step to the holder types. Other names can follow separately, once it's clear what each accessor means.

The rename must not touch layout. The offsets 46, 25 and 4 stay as they are. The cast through `(ga*)self` stays, as does the `[return: MarshalAs(UnmanagedType.U1)]` on the bool accessors. Each function body is unchanged; only the parameter type changes. Because these are unsafe pointer types passed between static methods, nothing is marshalled by type name. Still, I should check whether anything looks these structs up by name, such as reflection, generated interop tables or string-based registration. Those sites would not fail to compile; they would break at runtime.

Beyond this file, the struct declarations in the ServiceBus.Native namespace have to be renamed. So does every other reference to `oy`, `os` and `oj`, for example the code that allocates these holders or calls these accessors. A project-wide search for those identifiers is needed. The names are short enough that a plain text search will also hit unrelated tokens, so I'll rely on symbol-aware renaming, not string replacement. Once everything is updated, the build is the main guard against a missed reference.

For tests, the behaviour to pin down is unchanged semantics. For each holder, an existing or new test should build one and check a few things. The Version accessors should return pointers at the same offsets relative to the struct base. The bool accessor should give the same answer for a null target and a non-null target. The interface accessor should return the wrapped object when it implements the interface, and null when it does not, as bnn's comment warns. A check that each struct's size is unchanged would also catch an accidental edit to a declaration.